Several text and list builtins are untested in edge cases where BYOND's behaviour is specific, so they can drift silently. num2text_radix with a negative number and a minimum digit count should pad the digits and put the sign in front. rgbarray should give its colour components as a list that jointext can join. Find and Cut should work as global procs, with an end of 0 meaning the end of the list. Pop should accept an argument.

The text builtin tests check num2text_radix only with positive values, for example 255 in base 16 and 5 in base 2 padded to 8. The negative case is the one that tends to go wrong: -71 in base 36 is "1z", and padded to 3 digits it should read "-01z". The sign sits in front of the zero-padded digits and does not count toward the width. I'll pin that exact string. Next to it I'll test rgbarray(255, 128, 0) through jointext, expecting "255,128,0", because then I'm checking the list contents and not how a list is printed.

For lists, the current test covers member calls but not the global forms. I'll build a fresh list E of 1 to 4. Find(E, 3, 1, 0) should return 3, which tests that an end of 0 means "to the end of the list" and is not an empty range. Cut(E, 2, 0) should leave just "1". On the existing list L, L.Pop(-1) should return 3 and leave "1+2". I'm inferring from the expected output that L still holds 1, 2 and 3 at that point, so I should check that. Whether the interpreter already handles each of these, or needs fixes to resolve the global Find/Cut names and handle the 0 end, still needs a look. The expected arrays get the new entries in order, placed just before "aXYdef" and at the end of the list test.